In the Add Medication form, tapping Save a second time while the first save is still running adds the same medication twice. The busy flag drops back right after the background save starts, not when it finishes. A second tap during a slow save should do nothing, so the patient ends up with exactly one new active medication and one success toast.

In SaveMed, IsBusy is set to true before validation. When validation passes, the code hands SaveMedButton to BackGroundThreadHandler.DoInBackGround and then always queues IsBusy = false on the main thread. Nothing waits for the blocking save, so the flag is cleared almost at once. A second Save tap is never turned away either, because SaveMed does not check IsBusy on entry. The fix has two parts. First, SaveMed returns early when IsBusy is already set. Second, the main-thread reset only runs on the path where no background save starts, and SaveMedButton clears IsBusy itself when the save finishes. I still need to check that SaveMedButton really does clear IsBusy on every path, including a failed save or an exception. If it doesn't, the form stays busy forever. Disabling the button would also block taps, but an early return on the flag that already exists covers every caller, not only the button.

The test should hold PortalStore.Sync so the first save stays blocked in the portal. While it is held, the test sends two clicks to Save, pumping the UI after each. It then releases the lock, waits for the "Medication added successfully" toast and for the app to go idle, and asserts that there are exactly 5 active medications, up from 4.